The streaming XML reader misreads documents that contain an empty element where the skeleton expects to enter one, such as `<Group name='a'/>`. Every sibling that follows it is treated as nested inside it, so later items get the wrong ancestors and parent attributes. The async reading path also fails outright. Both sync and async reads should visit each item within its real group.

Today the XmlReaderSettings used to build the validating reader do not set Async. The async loop calls `ReadAsync` on that reader, which probably cannot work unless the reader is created for async use. Setting Async there is the direct fix. The empty-element bug sits in the `SkeletonNodeType.Enter` case of both loops. It reads the attributes, calls Read, then calls `_iterator.EnterElement`. Leaving the element presumably happens only when an end element arrives. An empty element has no end element, so the iterator stays one level too deep. Everything after it is then attributed to the wrong parent.

I can't detect emptiness after the Read, because by then the reader has moved off the start element. So I capture `IsEmptyElement` first, alongside the attributes, and call `ExitElement` right after `EnterElement`. Entering and exiting keeps the iterator's bookkeeping symmetric; simply skipping the enter would not. The same edit goes in both the sync and async loops.

A test should put an empty group before populated groups. It should check, for both sync and async, that each item reports the Root/Group path and the name of its own group, including from a persisted context. That parent-attribute lookup probably also needs its starting index corrected in the context classes. The visitor wrapper should pass the subreader it reads, not the outer reader.